The overloads of the KoLogger Log, LogWarning and LogError methods that take a format string plus arguments probably do not compile with the C# language version this project builds with. They should build there and still produce exactly the same formatted messages.

Today the three format overloads build their argument array with a collection expression that spreads `args` after `arg0`. That syntax needs a newer C# language version than the project's compiler probably accepts, so the logger likely fails to build even though the logic is fine. I want to keep the public signatures and the formatting result identical and only change how the combined array is built. I'll put that in one small private helper shared by all three methods, so the logic isn't repeated. I'm not using LINQ's Prepend/ToArray, which would pull in System.Linq and extra iterator overhead for a hot logging path. A List would add another allocation. A plain array sized `args.Length + 1`, with `arg0` in slot 0 and `args.CopyTo(all, 1)`, does the job with one allocation.

A null `arg0` is simply stored in the array and is fine. If a caller passes `args` explicitly as null, `args.Length` throws. I'd want to confirm whether that matches the old behaviour or needs a guard. A test should check that a call with one extra argument and a call with several both format in order, with `arg0` as `{0}` and the rest following.